The generated view classes for our Razor pages import many namespaces they never use, including the one for the shared _WorkflowChange partial. This slows compilation, hides which dependencies a view really has, and makes later refactoring of those namespaces harder. Clean out the unused imports across views and controllers so each file lists only what it needs, with no change in behaviour.

The generated class for _WorkflowChange.cshtml carries a long block of namespace imports. Most come from project-wide Razor configuration rather than from the view itself: Exports.Models, Workflows, Security.Extensions, ObjectModels, the many RequestorWebMVC.ViewModels sub-namespaces, Models.Helpers, and the plain RequestorWebMVC.ViewModels. The view's own directive at line 2 only brings in RequestorWebMVC.Models, and that sits between #line markers, so I keep it and the line mapping around it untouched. I also keep Trirand.Web.Mvc, Routing, ActionFilters, HtmlHelpers, Localization, Tickets and the core Requestor namespaces, since the partial plausibly relies on those.

I drop only the imports that nothing in the body resolves against. The project builds views into its assembly, so most wrong removals show up as compile errors, and the build is the real check. One thing to watch is an extension method that comes through a removed namespace. It would fail quietly only if an overload in a kept namespace happened to match, so I still need to look at that case. The same cleanup applies to the dashboard, chat template and ticket views and to the controller, and each needs a successful build and a quick render of the affected pages.